In the parameter-string utilities of the design-pattern model, several methods store the result of parseParameter in a local array named just "p" and then read its elements by index. The one-letter name says nothing about what the array holds, and it makes the indexing into type, name, prefix and postfix harder to follow. The name should be more descriptive, and it should be used the same way in every method that parses parameter lists. Behaviour must not change. This is purely a readability cleanup.

Each of these loops splits a parameter string on commas and semicolons. For every piece it calls parseParameter(i, list[i], lang, ...) and keeps the returned string array in a local called p. After that, the code reads p[0] as the type, p[1] as the name, p[2] as the prefix and p[3] as the postfix, or in one case stores the array straight into the jagged result array. The name p carries no meaning, and it is easy to confuse with "param", the method argument that is trimmed and split just above. I want a name that says these are the parsed pieces of one parameter, and "parts" fits that.

I'm only renaming the local, not adding named constants for the indices or a small struct for the result. The index meanings are already made readable by the named locals type, name, prefix and extpost that are assigned right after the call. Changing the return type of parseParameter would ripple into every caller, and one method returns these arrays as string[][], so that shape has to stay. A rename keeps it cheap and safe.

The same pattern appears in four places, including the overloads that pass fromLang or lang as the fourth argument. All four should get the same name. I need to check that "parts" doesn't shadow or clash with any other local or field in those methods. Since the rename touches no logic, the existing tests for parameter-list formatting, type-list signatures and name-list output should pass unchanged. No new test is needed beyond confirming that the build succeeds and those outputs stay identical.